The tilt code in TVUIButton is hard to follow. Its local variables are named backwards: the one called lowestPoint actually holds the pivot height, and curHeight ends up holding the lowest corner. It also carries redundant float casts. Please give these clear, accurate names so the vertical compensation reads correctly. Behaviour must stay exactly the same.

Right now the tilt branch stores transform.position.y in lowestPoint and copies it into curHeight. It then transforms the four corners of a unit quad at ±0.5 in local x/z and lowers curHeight to the smallest corner y. Finally it adds lowestPoint minus curHeight to newPos.y. So lowestPoint is really the pivot height and curHeight is the lowest height, which is the opposite of what the names say. I'll rename them to pivotHeight and lowestHeight so the offset reads as pivot minus lowest. I'll also drop the (float) casts on x and y, since multiplying an int by 0.5f already produces a float.

Nothing else in the logic changes. The loop bounds, the less-than comparison, the corner offsets and the sign of the adjustment all stay as they are. The existing comments already describe the intent, and the new names now match them. A test should tilt the button by a known amount and check that localPosition.y comes out the same as before. It should also check that with no tilt the y offset is zero, because then no corner can fall below the pivot.